When the buddy context menu is opened from the field origin, the action that acts on the selected buddy does not receive that buddy, so nothing happens or the wrong thing happens. Buddy actions from a field should target the chosen buddy, as they already do from the list.

Right now the handler's Select Case on Me.BuddyContextcomefrom assigns objBuddy from Me.BuddyContextBuddy only for the LIST origin, and for NULL it works from Me.BuddyTreeNode. The FIELD value of BuddyRemoveForm.enmuComeFrom falls through without a branch, so objBuddy stays unset even though the context menu was opened on a specific buddy. Whatever follows then works with no buddy. The comment above the Select Case states the same limit: objBuddy is set only for LIST and NULL.

Since a FIELD-origin menu probably stores its target in BuddyContextBuddy the same way LIST does, the simplest fix is to add FIELD to the LIST case instead of writing a separate branch that would repeat it. I still need to confirm that the code which opens the menu from a field fills BuddyContextBuddy. I'll update the comment to match. tvGroupBuddy stays assigned only in the NULL branch. A test should open the menu from a field and check that the action targets that buddy, and that the LIST and NULL origins behave as before.